Reports whose link parameter is an integer, such as an order form keyed by a numeric SiparisId, are not offered as report link targets in the designer. Only reports with a text parameter are offered today. Integer-keyed reports should be listed so that other reports can link to them.

When the publication store builds the link-target list, it reads each published report's link parameters through ReportLinks.LinkParameters. It adds a report only if one of those parameters has type Text. That filter does not fit the matching side: ReportLinks.Matches needs an integer parameter as the primary one. So a report like "siparis-formu", whose only parameter is a required number SiparisId, is left out, even though it is exactly the kind of report that can be linked to. I'm changing the condition to require at least one ReportValueType.Number parameter and rewording the comment so it says why. I could loosen the filter to accept either type, but a Text-only report could then be listed and still never match. I'm not doing that.

For the test, I'll extend the existing publication scenario. Right after publishing siparis-formu, the test calls /api/designer/report-link-targets. It asserts that exactly one target comes back and that its code is "siparis-formu". Only then does the browser part start.